The game-step enum in Const now uses a new uppercase naming scheme, but the Util helpers that check tutorial and dungeon progress still use the old lowercase member names, such as dungeontutorial, story1, stageopend1, epilogue1, end1 and allend. The project does not build until those references match. Every tutorial check, every per-dungeon step lookup for dungeons 1 to 7, and the all-dungeons-finished check should again compare Player.instance.step against the right step values, so menus and story flow gate on the player's progress as they did before.

Util has a group of small step checks. Each tutorial check takes bOver. When it is true, the check tests whether Player.instance.step is at or past a given Const.GAME_STEP value (the dungeon, composition, status, quest and laboratory tutorials, and tutorial end). When it is false, it tests for an exact match. Four helpers take iNum and switch on the values 1 to 7, mapping each to a step for a dungeon's story, its opening, its epilogue and its end. Any other iNum falls through the default branch and leaves step as it was. IsGameStepAllEnd tests for equality with allend. Every one of these reads an enum member by name and casts it to int.

The enum itself now uses descriptive uppercase names, so every one of these references is stale. The tutorials map directly onto DUNGEON_TUTORIAL, COMPOSITION_TUTORIAL, STATUS_TUTORIAL, QUEST_TUTORIAL, LABO_TUTORIAL and TUTORIAL_END. The story steps become DUNGEON_nTH_ADVENT, the stage-open steps DUNGEON_nTH_OPENED, the end steps DUNGEON_nTH_END, and allend becomes DUNGEON_ALL_END. I am keeping the shape of each helper exactly as it is: the same bOver branching, the same int casts and the same switch with an empty default. The only thing that changes is which member each line names. I could instead put old-name aliases back into the enum, which the int casts would allow. I would rather not, because two names for one value would keep the old vocabulary alive and make it unclear which name new code should use.

The epilogue helper is the one place without a clean rename. The old epilogueN members give way to per-floor end steps. Dungeon 2 maps to DUNGEON_2ND_1F_END, 3 to DUNGEON_3RD_2F_END, 4 to DUNGEON_4TH_4F_END, 5 to DUNGEON_5TH_5F_END, 6 to DUNGEON_6TH_6F_END and 7 to DUNGEON_7TH_7F_END. Dungeon 1 maps to DUNGEON_1ST_OPENED, the same value the stage-open helper returns for iNum 1. The floor numbers are not uniform, and dungeon 1's epilogue now equals its opening step. Both points still need a check against the enum definition and the story data before I rely on them. Callers that compare against the epilogue value would fire at the opening of dungeon 1, and that is worth confirming.

The bOver comparisons depend on the order of the enum values, not just their names. The new enum has to keep the tutorial steps in the same relative order as before, and place TUTORIAL_END after them. Otherwise a greater-or-equal check could start passing early or never pass at all. The exact-match branches are only sensitive to the values being distinct. There is one more thing to confirm: if Player.instance.step is persisted as an int, the numeric values must be unchanged, or existing saves will read as a different step.

Other files almost certainly refer to the old member names too. That includes the screens that advance or test the player's step, and probably the newer story-conversation code. A project-wide search for the old lowercase names should come back empty before this builds cleanly.

A test should set Player.instance.step to each tutorial value and to the values on either side of it. It should then check both the bOver and the exact forms. It should call each iNum helper with 1 through 7 and check the expected enum value, including the dungeon-1 epilogue case. It should also call them with an out-of-range iNum to confirm the default leaves step unchanged. Finally, IsGameStepAllEnd should be true only at DUNGEON_ALL_END.